In the status bar's volume panel drawing code, the local variable names are misleading. The label text lives in a variable called `volume`, even though the form also has a real volume concept (`tts.Volume`, `nudVolume`). The measured text size is a SizeF called `width`, so the code reads `width.Width`. The names should say what the values are, with the panel's behaviour left exactly as it is.

This owner-draw handler takes the panel bounds and measures the "Volume:" label. It draws the label and resizes the panel to the label width plus `nudVolume.Width` plus 5. It only assigns the width when it differs, because under Mono every assignment repaints the status bar from inside this draw. It then positions `nudVolume` next to the label, offset by the status bar's position, and syncs the control's value from `tts.Volume`. Two names cause trouble. A string called `volume` sits next to `tts.Volume` and `nudVolume` and invites mixing them up. A `SizeF` called `width` produces the confusing `width.Width`.

I'll rename them to `label` and `labelSize`, using the same names at all their uses within the handler. Both are locals, so nothing outside this method depends on them. I could pull the string out into a field or constant, but that goes beyond a naming cleanup, so I'm not doing it. The changed-width guard, the 5 pixel gap, the location arithmetic and the value assignment all stay exactly as they are. This is a pure rename, so there is no new behaviour to test. A check that the build succeeds and that the panel still lays out the same is enough.